When saved settings are put back into a filter whose dialog was already opened, the dialog keeps showing the old settings instead of the restored ones. The numeric filter's range boxes also show the wrong decimal text in cultures that write decimals with a comma, such as German. Reopened filter dialogs should show the settings just assigned, whatever the culture.

Right now the numeric filter's Form getter builds the dialog once around myParams and caches it in myForm. The Args setter only swaps myParams, so a form that is already built still edits the old NumericFilterArgs object. The date, boolean, base and enum filters behave the same way. My fix is to clear myForm in each Args setter, and in EnumFilter's Values setter too, so that the next read of Form rebuilds the dialog around the new args. The other option would be a rebind method on every form class. Dropping the cache is simpler, and it matches how the form is already created lazily.

The second problem is culture. The step option already goes through NumericInput.FormatInfo, but MinVal and MaxVal are filled with a plain ToString(). Under de-DE, 2.5 becomes "2,5", and that text probably won't parse back correctly, so both range values should use FormatInfo as well. A test should read Form first, assign fresh args, and then check the rebuilt dialog's radio buttons. It should also run under de-DE and check that a range of 2.5 to 10 comes back unchanged after the dialog is pressed OK.